When a session ends severely, the end-of-game dialog comes from a window class private to this project. The same kind of dialog is wanted across our projects. The severe-end dialog should use the shared common one, with the same title, button label and message.

Today, when the severe end fires, the code stops blinkTimer so later ticks cannot open a second dialog. It then builds a Forms.FeedbackWindow from sim.SevereEnd's title, button and message with FeedbackType.Severe. It sets TopMost, hides the window from the taskbar and places it manually. The shared FeedbackWindow and FeedbackType in Common.MajorFeedback take the same four arguments in the same order, so I only swap the type. I write the full namespace rather than adding a using, because both Forms and Common.MajorFeedback declare FeedbackWindow and FeedbackType, and a using would invite ambiguous references. The shared constructor already hides the window from the taskbar, so setting ShowInTaskbar again here is harmless.

I also want to drop the System.Drawing and System.Linq usings, since they look unused. Before I do, I need to confirm that nothing else in this file relies on Point, Size, Color or LINQ extension methods. I also still need to decide whether the old Forms.FeedbackWindow has any other callers or can go. A test should check that a severe end still opens exactly one dialog with sim.SevereEnd's texts and the error icon, and that the timer stays stopped.